When an objective's description is refreshed, the [WEAPON] placeholder is filled with the raw weapon enum name, not the player-facing localized weapon name. The initial container setup already shows the localized name. The refreshed text should match it, so players never see internal identifiers.

In this branch of ObjectiveContainer, the code finds the "[WEAPON]" token in locString. It splices in objInfo.weapon, which turns the WeaponID into its enum name, and then resumes after the 8-character token. The comment already admits this differs from InitContainer, which uses the localized weapon name. So the description changes from a translated string to something like an internal identifier as soon as this path runs. I'll keep the substring splice and swap only the inserted value for Singleton<LocalizationModel>.instance.GetLocalizedString(objInfo.weapon + "_WEAPON"). That is probably the same key pattern InitContainer uses, and I should check that it matches exactly.

Edge cases stay as they are. NoWeapon still only logs an error, so it would now look up a "NoWeapon_WEAPON" key, and what the lookup returns for a missing key needs checking. Only the first token is replaced. A test should check that the refreshed description text equals the InitContainer text for the same objective.